Two render paths in the scene graph pick the wrong render hint. One tags its children as Editor and the other as Transparent, so nodes that key their behaviour off the hint misbehave there. This comes with the wider move to the Forward/MRT hint set. Both paths should render as ordinary forward passes, so children draw consistently with the renderer that set them up.

Both render methods fetch the blend state each frame, then set a RenderHint on the settings passed down, and set the ReadOnlyDepth and CurrentTarget from settings. The first uses eRenderHint.Editor and the second eRenderHint.Transparent. Elsewhere the root renderer's editor pass is moving to Forward, the deferred renderer is moving from Opaque to MRT, and an overlay that used to skip on Material now skips on MRT. So the hint vocabulary is narrowing to the Forward/MRT split, and these two paths need to say Forward. I could keep separate Editor and Transparent values, but that would leave these paths on hints the other renderers are dropping. Both paths draw into LastTarget over a read-only depth buffer, which is a forward pass.

Any node that still checks for Editor, Transparent, Opaque or Material needs a look, because those checks would stop matching. A test should check that children rendered through either path see RenderHint equal to Forward, and that the depth-reading overlay still draws here while skipping under MRT.